The app's startup window depends on App.xaml's StartupUri="MainWindow.xaml" resolving to the main window page compiled at the root of the assembly's resources. Nothing checks this today. If the page moves or is renamed, launch breaks with no test failure. I want a test that fails when that happens.

The test class already exercises Migrator's map output, for example that no title or navtitle attributes remain. It doesn't cover the WPF side at all. A relative StartupUri is resolved at the assembly's resource root, so if MainWindow.xaml ever lands in a subfolder or gets another name, the app only fails at launch. Running the app from a unit test is heavy and needs a UI thread. Reading the compiled resources is cheap. WPF build tooling probably puts pages into a manifest resource named "<assembly>.g.resources", here DitamapMigrator.g.resources, and keys them by lowercased path with a .baml extension.

So I take the assembly from typeof(Migrator), open that stream with a ResourceReader inside a using block, cast the entries to DictionaryEntry, and assert that "mainwindow.baml" is one of the keys. That pins the exact root-level key, not one in a subfolder. One edge case: if the resource name is wrong, GetManifestResourceStream returns null. I'd still need to check how ResourceReader handles a null stream. Either way the test should fail, not pass quietly.